Several scripts spell out common directions and scales with hand-written vector literals, such as all-ones scales for the UI logo and name or zero and axis vectors elsewhere. This makes the intent harder to read at a glance. These should use Unity's named vector constants, with behaviour unchanged.

In the UI class, the method that moves the logo and name aside for the menu tweens both logoRectTransform and nomeRectTransform back to scale 1 with a freshly built Vector3 of ones. Functionally that is fine, but the literal hides the meaning: it is just the identity scale. Vector3.one says exactly that and matches how the same cleanup reads in SistemaCamera (Vector3.zero for the mouse input) and Rotacao (Vector3.forward and Vector3.down for the rotation axes). I keep the anchor positions and the tween times as they are. I also leave the DOScale calls in place and do not swap them for a helper, because the goal is readability, not restructuring.

The values are identical, so the tween targets, durations and easing stay the same. MenuToStart's 1.8 scale is not a named constant, so it stays as written. No test can tell the versions apart. A quick manual check that the logo and name still shrink and move on menu entry, and grow back on return, is enough.